The bug setup in UiBuMain picks colour and shape indices with a hard-coded 5. This applies to both the target bug types and the distracters. The available colour and shape counts are defined elsewhere, so the draws are not tied to them. If either count changes, bugs could get out-of-range or never-used colours and shapes. The random draws should follow the real colour and shape counts.

Right now every random colour and shape draw in the bug setup uses UnityEngine.Random.Range(0, 5). Colours are also deduplicated across target types by retrying until Array.IndexOf(usedColors, newRand) is -1. Because the integer Range excludes its upper bound, the draws produce 0 through 4 whatever the real palette size is. The magic number duplicates knowledge that belongs with the colour and shape definitions. If the palette grows, the extra entries are never picked. If it shrinks, indices go out of range. There is also a subtler risk: if there are more target types than distinct colours, the retry loop cannot finish. I'll replace the literal with named counts, NUM_COLORS and NUM_SHAPES, kept separate because colours and shapes are independent and may not stay equal.

Any place that builds those palettes or textures probably needs a look to confirm it agrees with the counts. A test should check two things over many runs. First, target types always get distinct colours in [0, NUM_COLORS). Second, shapes for both targets and distracters stay in [0, NUM_SHAPES).